In Spawn_Coins, the local that sets how many coins get spawned is named y_offset_multiplier. Nothing is ever multiplied by it or used as an offset, so the name misleads readers. It should be renamed to say what it actually counts, with no change in behaviour.

Spawn_Coins sets y_offset_multiplier to 32, or to 29 when resetting. It uses that variable only as the loop bound. On each pass through the loop it spawns one basic coin at TRANS_COIN_SPAWN and registers it through Add_New_Gold_Coin. Nothing in the lines I can see multiplies the variable into a y offset. Spacing is handled by the separate distance_apart and row_distance_apart values. The name is just wrong. I'll call it coins_to_spawn, which matches how it is used. That fits the other naming cleanups going in alongside this one, such as use_box and next_y. I'm keeping the type and both literal values as they are.

This is a purely local rename. It touches the declaration, the resetting branch and the for-loop condition, and nothing outside the method refers to it. A test should check that a normal call still spawns 32 coins and a resetting call spawns 29. It should also check that the random_prefab_value == -1 flag still reaches both Spawn_Basic_Coin and Add_New_Gold_Coin.